Three turn and state bugs need fixing. Teleporting to a tile with the active teleport item, and firing the bow, each count as two turns, so active-item cooldowns drop twice as fast. After the score window appears, further hits count the death again, inflating death quests and the "Die100" counter. After skipping the intro, the player cannot move until the boot sequence would have ended.

In the click handling, the Teleport branch calls `Teleport(dx, dy)` and then `EndTurn()`. The bow branch calls `Shoot(...)` and then `EndTurn()`. Since one action costs two cooldown ticks, `Teleport` and `Shoot` probably end the turn themselves already. I'll drop the extra `EndTurn()` at these two click sites instead of inside `Teleport` or `Shoot`, because those routines may have other callers that still rely on them ending the turn; that needs a look. `CheckIfGameOver` runs on every hit with food or hp at or below zero, even while `windowScore` is already showing, so each extra hit counts another death. I'll require `!windowScore.activeSelf` as well; that also keeps an Ankh from being used once the score screen is up. `StopAnimations` stops all coroutines, including whatever would clear `isInitializing`, so the flag stays set and input is ignored. Clearing it there lets the player act.

Tests should pin down each fix. An equipped teleport at cooldown 4 should read 3 after one teleport. A heal item at 3 should read 2 after one bow shot. A second `OnHit` after death should leave the quest count and "Die100" at 1. After the skip, W and D keys should change the player's position.